The test suite's plumbing is spread out and duplicated. AsmxJobTests wires itself up by hand: it keeps its own DatabaseFixture, calls JobHost.Use in its constructor, enters a web request there and leaves it in Dispose. It also reaches into WFM.Tests.Requests and WFM.Tests.SignIn just to get row helpers. Other suites do the same thing their own way, and every SQL helper needs the fixture passed in. Tests should share one host for the test database and one way of running inside a web request. That way a new test class needs nothing beyond a one-line constructor.

Right now AsmxJobTests implements IDisposable and keeps a readonly DatabaseFixture. Its constructor calls JobHost.Use(db) and TestHost.EnterRequest(), and Dispose calls TestHost.LeaveRequest(). Every query in its tests goes through JobHost.Scalar(db, …) or JobHost.Exec(db, …). It also reads JobHost.NewApplication and JobHost.Project. So the helpers live in the Requests test namespace while the request lifecycle lives in Infrastructure's TestHost. Any class that needs both has to import across test areas and repeat the same setup and teardown.

The other suites show the same spread. TemplateTests derives from WorkflowTestBase but still calls RequestTests.NewRequest and the fully qualified WFM.Tests.Requests.JobHost.Scalar(Db, …). The integration tests get at services through NewRequest().X.As(AdminUser()). I want one place, TestHost, to own the seeded identifiers, the SQL helpers and service access, with one base class for running inside a web request.

TestHost should carry the seeded constants Project, Phase, Step1 and NameItem. It is the natural home for Scalar, Exec and NewApplication too, taking no fixture argument. The host is tied to the one database collection, so passing db on every call adds nothing. With a static import of WFM.Tests.Infrastructure.TestHost the call sites shrink to Scalar(...), Exec(...) and NewApplication(...). The Requests and SignIn usings can go.

For the lifecycle, I am choosing a base class, InWebRequest, that takes the DatabaseFixture. It enters a request on construction and leaves on dispose, so AsmxJobTests reduces to a constructor that passes db to base. I could keep JobHost and only add a base class, but that would leave two helper hosts with overlapping jobs. TemplateTests already passes the fixture to a base constructor, so the new base fits that pattern. Making the helpers static on TestHost keeps calls short without forcing a class hierarchy on tests that only need SQL.

The tricky part is ordering and state. The base constructor has to bind the database before entering the request, as JobHost.Use did before EnterRequest. Leaving the request must still happen on dispose, or the next test inherits a stale request or session. NewApplication used to take just a name here. In TemplateTests it now also takes a project id in place of RequestTests.NewRequest(f, …), so the signature probably needs an optional project parameter that defaults to the seeded Project. Scalar has to return the raw value, because callers convert with Convert.ToInt64, compare to strings, or call ToString. The duplicate-quote literal "O''Neil" is stored and read back as is, so nothing in the helpers may re-escape it.

Elsewhere, the integration tests move from JobHost to TestHost, and their NewRequest().X.As(AdminUser()) calls become Service(l => l.X). TemplateTests switches to InWebRequest. JobHost and WorkflowTestBase probably go away or shrink once nothing uses them, which I still need to check across the test project.

These tests keep their meaning and become the check that the plumbing moved intact. The ASMX project test should still see three pending tasks, then completion after the status update. The rules test should still return -1 for malformed XML and reuse the project for the same major item. The bridge test should still read back "1,7,3" and "Pilot,Broad,Critical". If the request scope or helpers were wired wrong, these would fail first.